When the About box opens on an unregistered copy, the "Unregistered Copy" text always shows. It sits in the same place as the enter-registration-code button and covers it. Only the start-up box should show that text. The other About boxes should show the button, so the user can register.

Today, after the key file check, AboutShow sets labelRegistered to "Registered Copy" when _check_ok is 1. Otherwise it sets "Unregistered Copy", and in both cases it makes the label visible. enterRegCode is hidden only in the registered case. Because labelRegistered and enterRegCode share one spot, an unregistered copy ends up with the label on top of the button. My fix is to touch the label only in the registered branch: set the text, make it visible and hide enterRegCode. For unregistered copies, the designer state stays as it is, with the button in that spot. The start-up box, AboutStart, is where "Unregistered Copy" belongs. I still need to check that AboutStart sets that text and shows the label itself, and does not rely on AboutShow. A short comment next to the branch explains why the two controls share a place.

The existing test checks the label text after AboutShow in mode 1. That check no longer holds, so I drop it and keep the _check_ok assertion. A new test runs AboutStart with no valid key. It reads labelRegistered and labelVersionString while the dialog is up, and asserts that _check_ok is 0, that the label contains "Unregistered Copy", and that the version label reads "SView5 v" followed by the given version string.